The level-building code and the tests still carry labels like "G1", "G7-G10", "G17" and "G22" in their region titles and comments. These appear to be numbers from some earlier breakdown of the work, and they say nothing to a reader today. Someone browsing BuildLevelUI, BuildLevelHud, the managers, the world, inventory, cameras or GameManager has to guess what each code refers to. The labels should go. Each region and comment should describe its content in plain words (start, moving, survival, the HUD, inventory, pause, combat and so on), so the code explains itself without an outside key.

Right now the regions in this partial Scenes class have titles like "UI and its menus (G1 HUD, G6 inventory, G19 pause; G14 crafting adds its menu here)", "Cameras (G1 start; G3 first/third person, G9 scope, G10 death, G18 car; ...)" and "GameManager (G1 start)". The forward declaration of BuildLevelCombat has a similar comment, "G7-G10 punch, melee, guns, damage and death". Nothing in the code defines what G1 or G18 means. The prefab registration, the player and item prefab regions, and the headers of the test files use the same tags. A reader needs some outside index to decode them, and that index is not part of the project's code.

The fix is purely textual. I keep every region and comment and drop the code, leaving the plain words that already sit beside each one. So "G1 start, G4 the water" becomes "start, the water", and "G7-G10 punch, melee..." becomes "punch, melee...". Where a tag was the only thing telling the reader what a comment meant, I write a short phrase in its place. For example, the minimap icon comment gets "on the minimap" where it had "G17". I don't try to rebuild the numbering as a list somewhere else. The point is that the code should not depend on a key at all, and a list would only have to be kept in step with it.

I have to make sure no code changes: the method bodies, names and layer strings stay exactly as they are, and only comments and region titles are edited. The same cleanup runs through the prefab file and the header comments of the test files (moving/survival, chat, combat), so the wording matches everywhere. It is probably worth searching the whole project for a stray "G" followed by digits in a comment afterwards, since the other files that change are not all in front of me.

The test file also changes in ways that go beyond comments. The aa prefs round-trip test and the VehicleMan seat test come out, and the reset test stops checking the emptied slots, pointing to CombatTests' death instead. That work is separate from the tag removal and needs its own look. For this file there is no behaviour to test. The builds should still compile and the existing scene tests should pass unchanged.